Taps on the screen sometimes fail to move the cat. The tap handling reads the pointer's down and up states, which each last only one rendered frame, but it runs on the physics step, so a tap that begins and ends between physics steps can be missed. Every tap should be registered reliably, whatever the frame rate.

Right now the class has an empty Update and does all of its tap reading and movement in FixedUpdate. Pointer down and up are true for just one frame. FixedUpdate runs on the fixed timestep, which can fire zero times in a frame when the frame rate is high, so those one-frame signals are sometimes never seen. That is probably why taps get dropped. Calling FixedUpdate more often would not help, because the mismatch is between physics steps and rendered frames. The simplest fix is to move the body into Update, which runs exactly once per frame and so sees every down and up event. I also delete the empty Update stub, since the C# compiler would otherwise reject two methods with the same signature.

The comments that mention FixedUpdate have to change as well. One is the note that clearing targetPosition before going idle prevents another run from starting. The other is the note that the horizontal path keeps the current y and z, unlike the tap path. I also add a short note on why the loop is per frame. Any per-step movement inside the loop probably needs a look, to make sure it uses frame delta time rather than a fixed step, or the speed will change with frame rate. A test should check that a tap lasting a single frame still sets a target at a high frame rate, and that the cat stops once targetPosition is cleared.